MCU switch handling is wrong in two ways. A note velocity of 1, which the protocol uses for a flashing LED, is read as On, so Flashing never appears. And switch codes 0x64–0x76 get a Key shifted down by 0x64, so Zoom reports Key 0 and can be taken for a Rec channel button. Keys should be the real switch codes, and velocity 1 should read as Flashing.

Today the LED state is set to On for value 1 and also for 127. Every other value, including 0, leaves it Off. The comment even says Flashing never results. The Key property subtracts 0x64 from IDs in the range 0x64 to 0x76 and returns all other IDs unchanged. Because IsRec tests Key below Solo_Ch1, and the Solo, Mute and Select checks test Key against channel blocks, Zoom (0x64) becomes Key 0 and looks like a Rec channel switch. Scrub and the others in that range fall into channel blocks the same way. Callers that match Key against eSwitchID values, such as the new tests comparing Key with Mute_Ch2, also expect the real code.

The fix is to map value 1 to Flashing, keep 127 as On, and make Key return ID directly. I won't move the shifted range elsewhere, because nothing shown needs a compacted index. I'll update the IsRec doc comment so it no longer talks about shifted codes. Other code that may rely on the old shift, for example lookups indexed by Key, probably needs a look. Tests should check that Key equals the sent switch code, for instance Mute_Ch2. They should also check that a NoteOn at 127 gives On, and a value of 1 ought to read as Flashing.